The battle team screen has a formation button, but pressing it does nothing. Players cannot open the formation view to see how their battle team's cards sit on the grid. Pressing it should play the usual button sound, end any running user guide, and open the formation layer showing the current team and grid.

The task already has a close handler for the formation UI, OnBattleTeamUIFormationUICloseButtonClick. It starts with the same boc/TaskState.Running guard used elsewhere. What is missing is the open path that shows _formationUILayer. I'll add a click handler built the same way as the other handlers: return early if boc is set or the task is not running, play "CommonButton", then call OnUserGuideEnd. The BattleTeamFormationUIController is fetched lazily from the layer with GetComponentsInChildren(true), so an inactive layer still finds it, and its close event is hooked up on that first fetch only. This keeps repeated opens from adding the close handler more than once. I then push the layer with SceneManager.PushStack and call InitBattleTeam with playerContext's battleTeamCardList, battleTeamGridList and _spriteDict, passing null for the last argument.

Indexing [0] assumes the layer always contains at least one such controller. That still needs a look, and the button's event also has to be wired to this method, probably in the battle team UI setup. A test should check that the close handler gets subscribed only once across several opens. It should also check that clicks are ignored while boc is set or the task is not running.